When an object finishes loading, handlers subscribed to the TRL-loaded event receive plain empty event arguments instead of the object-loaded arguments they are declared for. They cannot reach the connection or the workflow instance ID, so they fail or go blind. Handlers should receive correctly typed, populated arguments.

Right now OnObjectLoaded raises TrlLoadedEvent through RaiseGenericEvent<EventArgs> with EventArgs.Empty, and the comment there says the handlers get plain EventArgs, not ObjectLoadedEventArgs. Subscribers are probably declared against ObjectLoadedEventArgs. If so, they either see a failed cast or get nothing useful. I want the event raised as RaiseGenericEvent<ObjectLoadedEventArgs>. The arguments should carry the IConnection taken from activityExecutionContext.GetService<IConnection>() and this.WorkflowInstanceId.

Simply casting inside each handler would not help, because the payload never exists. Building it at the raise site is the only place the context is available. GetService may return null if no connection service is registered. Handlers still need a look to confirm they tolerate that. The scripting-workflow branch after the raise is unchanged. A test should subscribe a handler to TrlLoadedEvent, run OnObjectLoaded with a context exposing a known IConnection, and assert the handler receives ObjectLoadedEventArgs with that connection and the activity's WorkflowInstanceId.